Several product-table routines misbehave. On SQL Server, the schema upgrade that adds the extra columns to Producto fails, because the statement is written in a form SQL Server rejects. Copying a product gives every copied attachment the same key, so copies with more than one file fail. Deleting a unit leaves links where it is an annex. Recalculating a unit's sale price adds up free amounts from every unit instead of just its own. The product search builds invalid SQL when a user filter is set. All of these should work correctly.

In the SQL Server branch of the schema upgrade, the ALTER TABLE for Producto wraps the whole column list in parentheses after ADD and declares the numeric columns as DOUBLE. That is the Oracle-style form. SQL Server takes ADD followed by a comma-separated list with no enclosing parentheses, and it has no DOUBLE type. I will drop the opening parenthesis after ADD and the extra closing one after the last CHECK constraint, so the statement ends on the ProductoEstado constraint. Every DOUBLE becomes FLOAT, which is double precision in SQL Server. That covers SuperficieTechoMetroCuadrado, SuperficieGarajeM2 and the price, commission and expense columns. The other branches are not touched.

In the product copy, the attachment insert cross-joins a one-row subquery that computes MAX(PRODUCTOARCHIVOCODIGO) + 1 with every attachment of the source product. Every copied row therefore gets the same key, so a product with two or more files breaks the insert. I will make the subquery return the plain MAX and add each source row's own PRODUCTOARCHIVOCODIGO to it. Distinct source codes then give distinct new keys, and because each new key is above the current maximum, none of them clashes with an existing row. A ROW_NUMBER-based numbering would also work, but it would have to behave the same on every engine this class targets, and the offset form keeps the statement as simple as it is now. The edge case is a source code of zero or below. That would land on or under the maximum, so this probably relies on codes being positive, and I should check that. The table can't be empty here, because the source rows come from it.

Deleting a unit currently removes only the ProAso_L rows where it is the principal (ASOCODPRI), and the comment says annex links are deliberately kept. That leaves rows pointing at a product that no longer exists. I will add a second delete on ASOCODPRO inside the same transaction and update the comment to match. ProAso_C is still cleared only by ASOCODPRI. Whether it also needs an annex-side delete is worth a look.

ActualizarPrecioVenta sums Importe over the whole Net08ProductoImportesLibres table, so every unit's price includes every other unit's free amounts. I will filter the inner SUM by ProdCod, using the same TratarCadena helper as the outer conditions, and reword the doc comment. One thing is unchanged: when the unit has no rows, SUM is null and the price becomes null. The comment still records that, and it probably deserves its own follow-up.

The search builder adds "WHERE " only when sUser is empty. When a user is given, the earlier part of the query probably already has a WHERE with the user condition. The product condition that follows then has no connector in front of it. I will add " AND " in the else branch. If both sUser and sProducto are empty, a bare WHERE may remain. That needs checking against the code that follows, but it is a separate issue.

For tests, I want the following covered. On SQL Server, the column upgrade runs cleanly against a Producto table that doesn't have those columns yet. Copying a product with several attachments produces distinct keys above the previous maximum. Deleting a unit that is an annex leaves no ProAso_L row referencing it. Two units with different free amounts each get PrecioBase plus only their own sum. A search with both a user and a product filter returns the expected rows without a syntax error.